The wheel-rotation code stores speed divided by circumference in a variable named `speedKph`, which suggests a speed in km/h. The value is really wheel turns per second. The variable should have a name that says what it holds, so readers are not misled and nobody "fixes" units that are already right.

The block takes Speed, capped at SpeedLimitForWheelRotation when Speed reaches or passes that limit, and divides it by Circumference. The comment above already says this gives the wheel turns per second. The result is multiplied by 60 * 6 to get speedDeg. That value is mapped from 0..MaxAngularSpeed onto 0..MaxAnglePerFrame with Lerp and then clamped. Storing the quotient as `speedKph` is wrong on its face, because speed over circumference is a rate of rotation and not a linear speed. Someone reading "Kph" might add a km/h conversion or compare it against other speeds.

The fix is only a rename of the local to `wheelTurnsPerSecond`, with both of its uses updated. It is a local inside this block, so nothing outside depends on the name. I am not touching the arithmetic, the cap condition or the clamp. Behaviour stays identical, so existing tests on deltaAngle should keep passing as they are, and no new test is needed beyond confirming the computed angles are unchanged.